Several native interop declarations still take opaque parameter types with meaningless two-letter names, such as `ay` and `ATL.dp`. These make the P/Invoke signatures hard to read and keep them from matching the descriptive struct names now used across the project. The signatures should use the meaningful type names so callers can tell what each pointer refers to.

In this file, `abr` takes a `global::ay*` as its first argument, followed by an int and an `SI_PRINT_ITEM`. `agu` takes a `global::ATL.dp*`. Both are empty opaque structs of size 1, used only as pointer targets. The project is renaming these placeholder structs to descriptive names: `ay` becomes `PrintItemArray` and `ATL.dp` becomes `VarManPtrBase`. Once those renames land, the old names no longer exist, so these declarations must follow or the build breaks.

I only change the pointer's element type. The entry points, the argument order and the DllImport attributes stay the same, so marshalling is unaffected. The layout is identical because the structs are still opaque with `Size = 1`. I'm not adding any aliases for the old names, because keeping both would only spread confusion. Other references to `ay` or `dp` elsewhere in the project probably need the same update, and a full search is needed to confirm that. The real check is that the project compiles with no remaining references to the old identifiers.